Several UI classes use a generic local named `str` for values that have a specific role. In this dialog that value is the format string for the skill-open success message. In the other classes it is a country name, position keys, button text or tab text. The vague name makes the `string.Format` calls harder to read and review. The wanted outcome is descriptive local names with no change in behavior.

In the skill-open success dialog, both branches build a string. Each one is a colored skill name (`huangEnHaoDang` or `guanLiang`) followed by the localized open-success text, and each is passed to `string.Format` with `m_beginTime`. The comment says the localized text is expected to hold a {0} placeholder for the start hour. So the local is really a format template, and calling it `str` hides that. Naming it `format` makes it obvious that the next line fills the template. I keep the concatenation, the `[69cd67]` color tags, the sprite names and the argument exactly as they are. The scope stays the same too, one local per branch.

The same vague `str` appears in other UI classes, so I rename those in the same pass: `countryName` in the country-choice tip, `posKeys` for the flag position keys, `btnWord` in the task cooldown button, and `tabText` in the kuafu tab. Every change is a pure rename inside a single method, with no effect on behavior. No test has to change. If anything is checked, it should be that both dialog branches still show the same formatted text with the start hour filled in.